The port-scanning code in the hardware helper sends a BAXI administration request using a bare magic number, and it checks the reply against a literal 1. Nobody can tell what is being sent or what counts as success. Make the intent readable, and stop parsing the port number twice.

For each candidate port, the scanner builds a BAXI control and calls Administration with AdmCode 12594 and OperID "0000". It treats a return value of 1 as "terminal found", disposes the control and reports the port. Both numbers are opaque. The BaxiProvider namespace probably already defines Administration_AdmCode and Administration_Response enums for this protocol. The code should use Administration_AdmCode.CancellationRequest and Administration_Response.Success, cast to int, instead of redefining local constants. That needs a using for that namespace. I still need to confirm that the enum values really are 12594 and 1, or the scan will quietly stop matching terminals.

The port-number helper calls Int32.TryParse into i and then calls Convert.ToInt32 on the same string. The second parse is redundant. Returning i keeps the behaviour the same, and null or empty or unparseable input still returns null. A test should check that null, empty and non-numeric strings give null, that a valid number comes back unchanged, and that the administration call still sends the same code and accepts the same success value.